Several test classes need to simulate the game starting again on the same data folder, as a new process would. Today the helper for this lives in the language tests file, and the settings test builds its own restart by hand. I want one shared, well-defined way for any game test to do a second start. It should reset the game's statics and keep the first start's data folder.

Right now the `SecondStart` class sits in the language tests file. Its `On(folder)` builds a throwaway `GameTest`, whose constructor calls `Host.Reset()` and puts the game's statics back. It then calls `Host.SetDataFolder(folder)` and clears `PersistentStorage.mStorage`. So a fresh reset happens first, and the folder is swapped in afterwards. Effects, achievement, sound, save-game and progression tests all reach into this class. `SettingsTests` does its own thing instead: it saves the folder, disposes a new `SettingsTests`, and calls `Host.Reset(folder)`. On top of that, `LanguageTests` clears `mStorage` in its constructor. The restart logic is spread around and behaves slightly differently in each place.

I'll move the restart onto `GameTest` itself. A private start routine takes an optional data folder, passes it straight to `Host.Reset`, and then restores the statics. The constructor calls it with null, and a static `SecondStart()` calls it with `Host.dataFolder`. That way the data folder is in place before the statics come back, rather than being swapped in afterwards, and every test restarts the same way. I'm dropping the explicit `mStorage = null`, both in the helper and in the `LanguageTests` constructor. The static-restore pass probably covers that field already, but I still need to check that it does. The language tests, where `Terms` survives a restart and the chosen language comes back as "zh-CN", are the ones that will show whether storage really starts empty. Every other caller, including `SettingsTests`, switches to the shared `SecondStart()`.